The Insert Mark command is bound to Ctrl+M, and that chord does not behave dependably in the log viewer. It probably collides with Ctrl+M being read as Enter. Insert Mark needs a keyboard shortcut that reliably inserts a mark.

Right now `insertMarkToolStripMenuItem` in the designer code has `ShortcutKeys` set to Control | M. It also has the CheckPointRed image, the caption "Insert &Mark", and a Click handler wired to `insertMarkToolStripMenuItem_Click`. Ctrl+M is an awkward choice. It maps to the carriage-return control character, so a focused text control probably treats it as Enter. That makes the shortcut unreliable. The simplest fix is to move the shortcut to Control | K and leave the handler, icon and caption alone. The "&M" mnemonic stays as it is. Alt-menu navigation uses that mnemonic and is a different thing from the Ctrl shortcut.

Before I settle on K, I need to check that no other menu item or key handler already uses Ctrl+K. Any help text, tooltip or documentation that mentions Ctrl+M for marking also needs a look. A test should pin down two things. The item's `ShortcutKeys` should equal Control | K. Pressing that chord on an open log window should insert a mark, the same as clicking the menu item.